Chapter one now has four stages keyed "1" to "4", shown as "1.涿郡初战" and so on, instead of two stages keyed "101" and "102". The test for unlocking general merging still seeds the old progress and fights "205.长安道" as the seventh stage. It needs to seed progress that fits the new layout and fight the real seventh stage, so it keeps checking that merging unlocks once the seventh stage is won.

Right now the unlock7 veteran clears "101", "102" and "201" to "204", which is six stages. It then opens the dungeon screen, waits for "205.长安道", fights it and expects the server's onUnlock push to open merging. With the new keys, "101" and "102" no longer match any stage, and the stage numbering has shifted. The seeded progress no longer means "six stages cleared", so the test would either fail to find its label or stop testing the seventh stage.

I keep six cleared stages but use the new layout: "1" to "4" at three stars and "201", "202" at one star. The seventh stage is then "203.荥阳", and that label goes in both the Until wait and the Click. I could add more chapter-two clears and keep fighting 205, but that would no longer be the seventh stage, which is the point of the test. The story flags stay as they are. The test still checks that GeneralMerge is locked before the fight and that the win brings the unlock push. The chapter-one progress matches the ChapterOneDone seed used in the other tests.